Enumerating the fields of an empty RTRecord misbehaves. The first MoveNext reports a field even when the record has none, so callers see a phantom element. Iterating an empty record should yield nothing. Disposing and then resetting the record's enumerator, or disposing it more than once, should also be robust, with no double release of the native iterator and proper finalization after reuse.

Right now MoveNext on the first call just clears beforeFirstElement, creates a fresh RTFidField and returns true. It relies on RT_Record_begin having already placed the iterator on the first field. For an empty record, begin is probably already at end, so the loop body runs once on nothing. The fix is to ask RT_Record_field_iterator_is_end on that first call too, mirroring what the later calls presumably do. If it reports end, set pastEnd and return false. If the native call itself fails, throw a DatafeedException, the same way the wrapper reports other native errors.

While I'm here, the teardown paths are fragile. Both Dispose and Reset call RT_Record_field_iterator_delete but leave `it` holding the stale pointer, so a second delete could hit freed memory. I'll null it after each delete. Reset also clears `disposed` so a reset enumerator can be reused. Dispose probably suppressed finalization, so when Reset revives a disposed enumerator I call GC.ReRegisterForFinalize so the new native iterator still gets cleaned up. Tests should cover: foreach over an empty record yields zero items, a one-field record yields exactly one, and dispose→reset→iterate→dispose doesn't double-free.